The app test suite carries checks that add little beyond what other tests already pin down, which makes it slower to read and maintain. I want it trimmed: drop the inbox template-selector test class and the job priority-flag test from this file, leaving the remaining tests intact. The suite should stay focused on behaviour that is not already guaranteed elsewhere.

This file currently holds InboxDataTemplateSelectorTests, which subclasses InboxDataTemplateSelector to reach OnSelectTemplate. It asserts that only the exact subject "Ad Hoc Message" gets AdHocMessageTemplate, while the lowercase form and an empty subject get GeneratedMessageTemplate. There is also a Fact, HighAndStatAreThePriorityFlags, that checks IsHighOrStatPriority on JobDto for "STAT", "HIGH" and "ROUT". I am removing both. The rest of JobRulesTests stays as it is, including the bed test that ends on BedInfoCleanTimer. Before deleting, I still need to confirm whether the selector's case-sensitive match and the priority flag are covered somewhere else, or are being retired. Otherwise that behaviour loses its only guard.

The same pruning belongs in the other test files. The serial config test asserts StopBit equals OneAndHalf, so the NotEqual against One adds nothing and goes. The job-state theory loses its CNCL row, and the numeric-input theory loses its "-5" row, which sits between "0" and "1000". No production code needs to change for this. Afterwards the suite should build cleanly and all remaining tests should pass.